The script view model still keeps its name and number in fields called "alarm", left over from older terminology. The public properties already say ScriptName and ScriptNumber, so the mismatch misleads anyone reading or maintaining the class. The internal naming should match the script concept.

In this view model in ASCIITranslatorConfigTool.ViewModels, the ScriptName and ScriptNumber properties read and write the private fields _alarmName and _alarmNumber. Their setters call Set(ref ...) and then clear NameErrorText or NumberErrorText. Nothing is broken in behaviour. The problem is the naming: a reader looking at the fields sees "alarm" and may think this class deals with alarms. I'll rename the two backing fields to _scriptName and _scriptNumber so they line up with the properties.

I'm keeping the public property names as they are. XAML bindings and other code depend on them, and they are already correct. The setter logic stays the same too, so the error-text clearing still runs on every assignment. Renaming private fields does not change the public surface. Before I finish, I still need to search this class for any other use of _alarmName or _alarmNumber, for example in validation or save code, since missing one would break the build. Other "alarm" leftovers elsewhere in the project are probably being renamed alongside. Any test only needs to confirm that setting ScriptName or ScriptNumber round-trips the value and clears the matching error text.